The part of the Game scene builder that makes the canvas has picked up clutter. Some statics are written but never read. Some static fields are declared far from where they are used. A daily-missions builder looks unused. Several UI slots are filled by the builder even though the components probably fill them themselves, or a saved scene would not hold them. The HeroPanel maker also quietly registers every panel it makes. I want this code trimmed so the built scene only wires what it has to, the helpers do one thing each, and reading it shows plainly what the scene contains.

Right now the canvas builder keeps two statics, fusionController and heroKillPanel, that it assigns and never reads. A block of other statics (dailyPanels, qaButtons, heroPanelPrefab, qaInput, qaOut, the three menu buttons and shopButton) sits near the bottom of the class, after BuildCanvas, so the state is split across the file. The Power helper creates an "FX" child through Obj and then throws the result away, only to get the same object back with GetChild(0). That is roundabout, and it would break if the component ever added a child of its own first.

MakeHeroPanel has a side effect: it appends every panel to heroPanels. The row prefab is made through the same function, so the caller has to remove it again straight afterwards. I'd rather MakeHeroPanel just build and return the panel. The loop over HeroTable can then add each real row itself, and the prefab never enters the list. The button wiring that iterates heroPanels then sees exactly the table's rows, as before.

Several assignments look like wiring the components probably do for themselves. These are LevelFaseContainerCaller.UIcontroller, ThanksRatePanel.ratePanel, rate.ThanksForRateUs_Text, ui.reviveHeroConfirmPanel, ui.rewardBalloonPanel, ui.ArtifactDetailInfo and ui.tapParticlesPool. They could also be slots the saved scene holds otherwise. I still need to check each of those component classes to confirm how the slot gets its value before I drop the assignment. The objects themselves (HeroKillPanel, ReviveHeroConfirmPanel, ArtifactDetailInfo, TapParticlesPool, the thanks label) must still be created. Only the references go. For MainCamera, the FindGameObjectWithTag lookup with a FindObjectOfType fallback can become Camera.main. The edge case is a scene with no enabled camera tagged MainCamera: the old code would still grab some camera, and the new one gives null. The world build is meant to make a tagged main camera, and I should confirm that before relying on it.

BuildDailyMissions sets up a DailyMissionManager from dailyPanels. It looks uncalled, and I need to search for callers before removing it. The dailyPanels static stays because the daily panels are still collected.

Other files move in step. The OnClick(Component, slot, call) helper in the buttons file goes down to one path: make a button for the slot and store it in the field. Its heroPanels loop can use the loop variable directly. The floor used for crate landing no longer needs a cached static, and the reset at the top of BuildGame goes with it. FusionParents can come from HeroParents over HeroTable instead of a hand-kept set that can drift. GameManager.PJ and HeroFusionBehaviour.fade get the same scrutiny as the UI slots. The comments that mention the floor and the fusion-parent flag need updating too.

A test should build the Game scene and pin down a few things. heroPanels should hold exactly one panel per HeroTable entry and should not include the prefab. Each Power object's FX field should point at its "FX" child. The popups and panels this file creates should still exist under the canvas. ui.MainCamera should be non-null. The hero buttons should still carry their level-up listeners. A check that FusionLevel is 50 exactly for the heroes named as parents in HeroParents would also cover the derived set.